Inbound and outbound referral reports get file names built from the From and To dates in the user's own date format. When that format contains slashes, as "MM/dd/yyyy" does, the slashes end up in the name and can be read as path separators when the file is written or uploaded. Names should stay readable but contain no slashes.

Today the inbound and outbound referral methods build baseFileName by concatenating a prefix with request.From.ToString(dateFormat) and request.To.ToString(dateFormat). The format comes from _jwtService.ExtractDateFormat(), so each caller controls it. A slash-based format puts slashes into the base name, which probably feeds the local path and the storage object name. The other report services (entity, service provider, service locations, service categories, customer survey) build their names the same way and need the same fix, so they should all be changed together.

The smallest fix is to keep the user's format and replace '/' with '-' in each formatted date. That keeps the date order the user expects. Forcing a fixed format such as yyyy-MM-dd would change names for everyone. This only handles '/'. A format containing '\' or ':' would still produce an odd name, and that may deserve a later look. A test should pin down that, with dateFormat "MM/dd/yyyy", the inbound and outbound base names contain no '/' and use '-' between the date parts.